The hardware server still depends on the PIEHid library, and its line lookups don't match the new device model. Line set/get requests need to find a line by its position on its device. That way the server builds and runs against the DAQNavi-based devices without PIEHid.

Today the two lookups, the one that sets a line and the one that reads a line's state, search theDevice.Lines for a Line whose Index equals lineIndex. They return LineNotAvailable or HardwareLineStateEnum.Invalid when nothing matches. In the new device model, Line has no Index property. It carries DeviceLineIndex, the position that DaqNaviDevice.DriveOutput turns into a port and bit (DeviceLineIndex / 8, bit DeviceLineIndex % 8). So the lookups must match on DeviceLineIndex, which keeps the request's line number and the driven bit consistent. The PIEHidDotNet using also goes, since nothing here should reference that library anymore.

Device lookup itself (the DeviceNotAvailable path) isn't part of this. The not-found returns stay as they are. I still need to check that patch bay code and anything else using Line.Index moves to DeviceLineIndex too. A test should pin down that setting line N on a device reaches the line whose DeviceLineIndex is N, and that an unknown index still yields LineNotAvailable or Invalid.